The data-access classes in the `sql` namespace, such as `LogAccess`, depend on a separate DBUtil library. They import its `DBUtil.SQL` namespace and call its helpers by the full path `DBUtil.SQL.DBUtil`. That helper code now belongs inside this project, so the model should build and run without the external library reference. `LogAccess` should keep the same behaviour when reading, listing, inserting and updating log-access records: the same queries, the same parameters and the same return values. Only the database helper it relies on should change.

Today `LogAccess` in the `sql` namespace imports `DBUtil.SQL` and calls `DBUtil.SQL.DBUtil.GetDTS`, `InsertInDB` and `UpdateInDB` in five places. `FindById` and `FindByGuid` load a row into a `DataSet`. The list lookup selects `IdLogAccess` under a where condition and calls `FindById` for each row. The insert adds whichever fields are not `Nothing` and stores the new id when the result is greater than zero. The update adds every field and returns the affected count. All of it goes through the external library's fully qualified class.

A `DBUtil` class with those same method names now sits in the project, alongside a `Util` class that holds `Dbparameter`. The job is to point this file at that class. Keeping the `DBUtil.SQL` import and the long qualified calls would tie the code to the old assembly. Once the project has its own class called `DBUtil`, the old namespace `DBUtil` and the new class would probably compete for the same name. So I drop the import and call `DBUtil.GetDTS`, `DBUtil.InsertInDB` and `DBUtil.UpdateInDB` directly. I could keep a namespace alias to the old path instead, but that would leave the external reference alive, and removing it is the point. `Firmware` in the same namespace gets the identical treatment. The `web` variant of `LogAccess` also loses its third `False` argument to `GetDTS` and imports `BoardServicesModel.Util`. Here the `sql` calls already pass only the query and the DSN, so the argument lists stay as they are.

One thing I still need to check is how `dbParameter` and `dbCondition` are declared in the insert and update methods. Their type probably came from the `DBUtil.SQL` import. With that import gone, the name has to resolve to the in-project `Util.Dbparameter`. That may need an `Imports` of the project's `Util`, as the web file does. I also need to confirm that the new `InsertInDB` and `UpdateInDB` accept that type. The in-project `Dbparameter.Add` overload taking a `SqlDbType` matches the calls here. Its collection ignores key case and throws on a duplicate key. None of the calls in this file add the same key twice, so that should not bite.

Behaviour should otherwise stay put. The query text, the `IsDBNull` checks and the greater-than-zero check on the new id all stay as they are. Name resolution from inside `Namespace sql` should find the root-level `DBUtil` class. I need to make sure nothing else in the project declares a `sql.DBUtil` that would shadow it. I also need to confirm the DBUtil library reference can be dropped from the project once every caller is moved, which other classes may still need.

A test should pin the round trip against a test database. Insert a `LogAccess`, check that the returned id is greater than zero and is copied into `IdLogAccess`, and read it back by both id and Guid with the same field values. Then update a field and expect a count of 1. Finally, list with a where condition and get the record. The test should also check that a missing id returns an empty `LogAccess` and not an error.